The sweepstakes list helpers define their own null-or-empty check for prize lists and an add-if-absent helper for string lists. These overlap the general list helpers in CollectionExtensions. Sweepstakes code should use that shared set, so there is one version of each operation.

Today SweepstakesListExtensions holds three kinds of helper. The first is the safe entry read, which returns a default EntryInfo (IsValidObject false) when the index is out of range. The second is is_null_or_empty on List<RewardInfo>, which is true when the list is null or has Count 0. The third is add_unique on List<string>, which adds a value only if Contains is false and reports whether it added it. The last two are not specific to sweepstakes. The class summary does not yet say the general list helpers belong in CollectionExtensions, and keeping copies here risks two definitions that drift apart.

I'm deleting those two methods and keeping only the entry read, which does depend on EntryInfo. I'm also updating the summary to point to CollectionExtensions. I still need to confirm that CollectionExtensions provides equivalent generic versions with the same semantics: null counts as empty, and the add-once helper returns false for a duplicate. If it does, existing callers resolve there without edits. If both sets existed side by side, calls could become ambiguous. A test should pin down null and empty prize lists and the duplicate-add result.